The scene builder creates its goal checkpoints, the replay marker and the ping device as trigger boxes that span the track. It does this with the same two steps written out three times: place an object at a height of 1.5 along the track, then give it a 20×3×1 trigger box. If that geometry changes, or another trigger object is added, the copies can drift apart. One place should define what a track-wide trigger looks like. The objects should end up at the same positions and sizes as now.

Right now the goal loop, the Marker and the Ping each call Make with a position of (0, 1.5, z). Then each calls Box with a size of (20, 3, 1) and isTrigger set to true. Only the name and the z offset differ: the goal's own z, 9 for Marker, 5 for Ping. All three are meant to be the same kind of thing, a gate across the track. The duplication is the only reason they could disagree. A reader also has to compare three pairs of lines to confirm they match.

I'll add a small static helper beside Make and Box. It takes a name and z, does both steps, and returns the GameObject. Each caller still adds its own components (Checkpoint with TriggerRelay, ReplayMarker, PingDevice) and its own SetActive call. So the helper stays narrow, and I'm not tempted to fold in behaviour that differs between callers. I could have widened Box or Make to take the common values as defaults. But that would blur helpers that other parts of the builder probably use with other shapes. A named helper for the track gate says what it is. A short doc comment will say it sits z metres ahead of the start.

Nothing about the resulting scene should change. Names, positions, box size and the trigger flag all stay identical. Any test that builds the scene should pin down exactly that. It should check the goal, Marker and Ping objects for their existing positions, a trigger collider of the same size, and the expected components.